The macOS movie player has several problems. Playback callbacks can stop arriving partway through a session, or the app can crash. Seeking jumps to the wrong position. Captions from one film stay on screen over the next, or stay after subtitles are turned off. Choosing a subtitle index past the end of the list throws. Errors reported by the native plugin are never passed to MovieError listeners.

The player should deliver callbacks reliably and seek where asked. Captions should be cleared when they no longer apply. Out-of-range subtitle choices should be ignored, and plugin errors should reach MovieError on the main thread, as the iOS player is being changed to do.

In the constructor, CallBackNative goes into a local NativeCallbackDelegate. Its function pointer is taken and handed to SetPlayerCallBack. Nothing keeps the local alive after the constructor returns, so the garbage collector can reclaim the delegate while the plugin still holds the pointer. The next native event then calls into freed memory. Keeping _functPtrNativeCallbackDelegate does not help, because an IntPtr does not root the delegate. I'll store the delegate in a private field that lives as long as the player. A GCHandle would also work, but the player already outlives the plugin callback, so a field is simpler.

SeekToPosition passes its uint straight to Seek. Callers pass milliseconds, and the native Seek probably expects seconds as a double. So every seek lands a thousand times too far. Dividing by 1000.0 fixes the unit and keeps sub-second precision, which integer division would lose. The iOS player needs the same fix.

For captions, _subtitleItems is filled from the native callback thread when SUBTITLES_LOADED arrives, and CallBackNative does that work under lock(_events). UpdateSubtitles reads the list on the main thread with no lock, so a refill can race with GetCurrentSubtitle. I'll take the same lock around that read rather than add a second lock object, so there is only one lock guarding the list. ReleasePlayer currently only calls StopVideo, so the old film's captions survive into the next load; it should clear the list under that lock. The iOS counterpart guards this clear with a null check. I should confirm _subtitleItems is always set on macOS before ReleasePlayer can run.

SetSubtitles already skips CurrentSubsID for an id past the list. It still calls OpenSubtitleURL whenever id >= 0, though, and indexing Subtitles with a too-large id throws. The open needs the same upper bound. A negative id means "subtitles off". Today it opens nothing but leaves the current captions showing, so that branch should clear the list under the lock. The doc comment needs to describe both cases.

CallBackNative has no case for PlayBackEvents.ERROR, so plugin failures are silently dropped. I'll add one that queues a MacOSEvent, so MovieError runs where the other events run rather than on the native thread. I'll copy MovieError into a local before the null check, so the lambda does not find it null if every handler is unsubscribed later. The errorCode becomes the string code in Error, with errorMsg as the message.

Tests should check these points. A forced GC after construction must not stop callbacks. Seeking to 1500 must reach 1.5 seconds. ReleasePlayer and SetSubtitles(-1) must leave no captions. An id equal to Subtitles.Count must neither throw nor open anything. An ERROR event must invoke MovieError with matching code and message once events are dispatched.